Across the GameKit wrapper code, many callbacks and native-call wrappers store a result in a throwaway local and return it on the very next line. In the three banner-decision challenge callbacks this takes the form of `_result__`. This adds noise to code that is already repetitive and harder to read. The wanted outcome is that these methods return their results directly, with exactly the same behaviour.

Each of the three challenge-banner callback handlers does the same three steps. It casts the generic delegate to `Func<GKChallenge, Boolean>`, builds the `GKChallenge` through `_ObjectCache._Create` from `args["challenge"]`, and invokes the callback into `_result`. It then serializes `_result` into `_result__` and returns that local. The `_result__` variable does no work. It is assigned once and returned immediately, so returning `_Serializer._Serialize(_result)` directly is equivalent. The same pattern turns up in `GKMatchDelegate`, `GKSession.SendData`, the peer-picker delegate, the voice-chat client and `GKMatch`, and I'm cleaning it up consistently across those files rather than in this one alone.

I keep `_result` as a named local instead of folding the callback call into the serialize call. That keeps the callback invocation visible on its own line and the edit minimal. The other files already inline fully, and either form is fine. Evaluation order, types and the object returned stay the same, and no null or exception path changes, because the callback and serializer are still each called once in the same order. No test needs to change. At most, a test that invokes each banner callback and checks the serialized boolean should still pass, for both true and false.